The Kurva-S realisation is not kept per project. If I open the Kurva-S window for project P-02, it shows the realisation figures I typed for P-01. If I type P-02's figures and refresh the chart, P-01's realisation is thrown away, and after a restart it is gone. Each project's weekly realisation should be shown, edited and saved on its own. Opening or editing one project's curve must never touch another project's data. Losing a finished project's progress record this way is a real data-loss problem.

The S-curve form already filters the schedule by the active project code. It uses an inline check in both passes that build the plan totals. The realisation side ignores the project entirely. When BuatTabelTampilan fills the weekly grid, it takes the first _dtRealisasi row whose "Minggu Ke" matches, whatever its "Kode Proyek". When the chart is refreshed, the sync step calls _dtRealisasi.Rows.Clear() and rewrites one row per shown week. Its own comment admits that rows for other weeks or other project codes are gone afterwards. That is why P-01's history vanishes once someone works on P-02.

I'll pull the existing inline condition out into a helper, MilikProyekLain(DataRow). It checks r.Table.Columns rather than _dtJadwal.Columns, so the same test works on both the schedule and the realisation tables. A null code still counts as "" and case is still ignored. The plan passes call it. The lookup loop skips foreign rows. The sync step removes only rows of the active project, iterating over _dtRealisasi.Select() so it doesn't mutate the collection while looping, and leaves every other project's rows in place. I could have filtered into a copy instead, but the table is shared with saving, so removing in place keeps the link to persistence. The new rows written back probably need the active project code. That needs checking, along with whether the stored table carries the column at all. The report code separately has a guard that checked only the unfiltered JADWAL table. It should filter to the active project first, so a project with no schedule of its own gets the "masih kosong" message.

The test should set up P-01's realisation, add a P-02 schedule row, and switch the active project. It should then assert that P-02's grid shows 0, type 10, and refresh. Finally it should restart from the saved XML and expect all four P-01 weeks plus "P-02 1 10".